When this Lua utility fills a parent with image children by name, it always instantiates a new copy of the template. It ignores any matching hidden child it could reuse, so objects pile up. It should reuse a hidden child with the same name. Every child it places should end up last in the parent's order.

Right now the loop calls `IsHaved` to find an existing child, and only if that comes back null does it instantiate the template. Then it instantiates again anyway. So every call creates a new GameObject, and a reused object is overwritten and left behind. That stray unconditional `Instantiate` line has to go. `IsHaved` also matches any direct child with the name, active or not. If reuse starts working, a child that is already visible could be picked up twice for the same name in a single pass, and entries would be lost.

I'll limit the match to children whose `activeSelf` is false. Only hidden, pooled objects get recycled, and `SetActiveExt(true)` then marks them as used. Reused children keep their old sibling index, so I'll call `SetAsLastSibling` to keep the final order matching the order of the calls. A test should check that repeated names create separate objects, that hidden children are reused rather than cloned, and that the resulting sibling order follows the calls.